In the device info view model, several private helper methods and loops use misspelled or cryptic local names. The M-sequence capability parameter is spelled "msequenceCapatibility" in four methods. Loop variables have short, unclear names such as "eve" (used for both events and error types) and "prof". This makes the IO-Link capability decoding and the collection-filling code harder to read and review. I want these names to be spelled correctly and to say what they hold. Behaviour, signatures visible to callers, and output must stay exactly as they are.

Four private methods in this view model decode the IO-Link M-sequence capability byte. CalculatePreoperateOnrequestDataLength and GetPreoperateType both take bits 4–5 of the byte. GetOperateType and CalculateOperateOnrequestDataLength both take bits 1–3. Each one names its byte parameter "msequenceCapatibility". That name misspells "capability" and runs "m" and "sequence" together, so it does not read as the domain term M-sequence. The methods that fill collections also use loose names. The event loop and the error loop both call their item "eve", and in the error loop the items are really error types. The profile loop uses "prof" for a value that is passed to TryGetProfileId and to the ProfileId_t constructor, so it is a profile identifier.

I am renaming the parameter to "mSequenceCapability" in all four methods. The capital S keeps the M-sequence term visible, and the spelling is fixed. The loop variables become "supportedEvent", "errorType" and "profileId". Each of those matches the collection it comes from, or the argument it feeds, so a reader does not have to trace the type to know what is being added.

Other spellings were possible, such as "msequenceCapability". I prefer the camel-cased form because it reads as the protocol term. I am also keeping the local "ontype" and "odlength"/"odType" names untouched. Those are a separate cleanup, and leaving them keeps this change limited to the misleading names. I am leaving the comments about operator precedence and the worked examples (0x20 giving 2, 0x0C giving 6, 0x0E giving 7) as they are. They describe the expressions, and the renaming does not change those expressions.

All four methods are private, so renaming their parameters cannot break callers that pass arguments by position. C# does allow named arguments, though. I should search this class for any call that passes the old parameter name by name, since such a call would stop compiling. The project has no other code file changes, which suggests no such call exists, but the build will confirm it. I should also check that none of the new loop variable names clashes with a field, property or parameter already in scope in those methods. In particular, "profileId" must not collide with anything in the profile-setting method. The out variable there is "profile", so it does not clash.

The bit-extraction expressions stay exactly the same apart from the identifier: shift right by 4 and mask with 0x3, or shift right by 1 and mask with 0x7. Precedence is unchanged because only a name is replaced.

Existing tests should pin down that behaviour is identical, and since these methods are private, they are probably best exercised through whatever public properties use them. Useful cases are preoperate lengths for a value like 0x20 under both IODD_V10 and later revisions, and operate types for 0x0C and 0x0E. They should also cover codes 2 and 3 in bits 1–3, which should still give length 0 and an empty type string. Finally, a model with unknown profile IDs should still produce entries with the unknown-profile text. If all of that compiles and passes unchanged, the rename is purely cosmetic, as intended.